The outline coloring code is hard to read and maintain. The regular coloring visitor and the default case of the other coloring visitor pick palette entries with bare numeric indexes, so it is unclear which slot belongs to which node type. The code that applies a color option uses names like state2, hierarchyColors2 and standardColorsB2 that say nothing about which option they serve. The two command can-execute checks also store a value only to return it. I want this cleaned up with readable, intention-revealing names. The colors each node type gets must not change.

Today the regular coloring visitor assigns foreground and background colors with bare indexes into state.StandardColors and state.StandardColorsB. If and Else use 1, Ask uses 2, Insert uses 3, Repeat uses 4, Span uses 5, and everything else falls back to 0. The other visitor, probably the hierarchy one, has its own default case that also uses 0. The comment above these cases says the palettes from Util.GetStandardColors need at least six entries. Beyond that, nothing ties an index to a meaning. Someone reading Repeat and 4 has to go and check the palette to know whether it is right.

My plan is to replace each literal with a cast from a named member of a StandardColor enum: Variable, If, Ask, Insert, Repeat and Span. Before I rely on it, I need to confirm that this enum exists in the project and that its underlying values really are 0 through 5 in that order. If any member is out of order, the cast quietly changes a node's color. That is the one real risk in this cleanup. Else keeps sharing the If slot, which matches what it does now. The existing comment about needing at least six entries still holds, so I'll leave it in place.

The other option the code suggests is named constants in the class. An enum is better, because the same slots are used by whatever builds the palettes in Util. One shared type lets both sides agree, while constants private to this class would not. I'm keeping the array-of-Color shape and the cast rather than changing ColorRegularState to be indexed by the enum. That keeps the change small.

In the method that applies a ColorOption, the case bodies declare locals. C# switch sections share one scope, so every name has to be unique across the cases. That is why the current code has state, state2 and state3, and hierarchyColors next to hierarchyColors2. I'll give each case its own prefix. Regular gets standardColors, standardColorsB and regularState. Nested gets nestedStandardColors, nestedStandardColorsB, nestedColors, nestedColorsB, nestedColorCount and nestedState. Sequential follows the same pattern with a sequential prefix. Regular can take the plain standardColors names because Nested no longer uses them, so there is no clash. The calls to GetStandardColors, GetNestedColors, GetSequentialColors and VisitOutlineNodes, and the arguments passed to ColorHierarchyState, stay the same in order and meaning.

The two small cleanups are in CanExecute for the block-node commands and in CanFindMatchingEnd. Each currently stores IsBlockNode(parameter) in a local called canExecute and then returns it. I'll return the call directly. The comment explaining that If, Else, Repeat and Span qualify stays where it is.

Behavior should be identical, so a test should fix the current mapping in place. Build an outline with one node of each type: If, Else, Repeat, Span, Ask, Insert and some other type. Run the Regular option and assert that each node's NodeForegroundColor and NodeBackgroundColor equal the palette entries at the old numeric positions. Then run Nested and Sequential and check that a node falling to the default case gets the first standard palette entry, and that the hierarchy state received the nested or sequential palettes and count. That test would catch an enum value that doesn't line up with its old index. It would also catch swapped arguments after the renaming.